Swiping a shape far past the tilt limit makes it snap over to the opposite tilt instead of staying at the limit. Dying also shows the interstitial ad twice, once on death and again on the result screen. Tilting should hold at the cap however far the player swipes, and a death should show exactly one interstitial. The game-flow tests should pin both behaviours, plus which levels count as cleared after a pass.

In InputManager the accumulated swipe is scaled by 90 degrees and each axis goes through Mathf.DeltaAngle before being clamped to ±45. Once the swipe goes past half a turn, DeltaAngle wraps the angle to the other sign, so the clamp holds the shape at the opposite cap and it visibly flips. Wrapping makes no sense for a value that is never a real rotation, so I clamp the raw value directly. In GameMainTests I keep the touch going from 800 to 2000 in steps of 100, one frame each, and assert that the z tilt stays near -45 (within 10.8 degrees), not on the far side.

For ads, both game logics ask for showInters when entering Dead and again in the Result path. I make the Result call depend on bCleared, so a clear asks once from Result and a death asks once from Dead. GameLogicSeparated's Result call, under its level rule (m_Level % 3 == 0 && m_Level > 3), is now made only after a clear. A plain Contains check would miss the duplicate, so the test counts regex matches and asserts exactly one. The continue-declined branches also restore the score with UserDataUtil.SetScore(tempScore), and other test files cover that. In the pass test I also assert that level 1 is cleared and level 2 is not, so clearing stays tied to the passed level.